The beam classes expose TargetValueChanged and ControllableChanged events for the TurnOn item, but they never fire when the underlying item changes, so subscribers are not told about turn-on target or controllability changes. These events should be raised whenever the TurnOn item changes, on systems where that item exists.

In the constructor I create turnOn as an ObjectModelControlItemBoolean from the object model name, but nothing connects its TargetValueChanged or ControllableChanged events to this class. The class's own events are raised only through OnTargetValueChanged and OnControllableChanged, and nothing calls those in response to the item, so consumers never get notified. I will hook the item's two events in the constructor and forward the event args to those existing raisers. Subscribing is only possible when the item exists on the current system, so I guard the hookup with turnOn.IsAvailable rather than subscribing unconditionally.

On systems where the item is missing, the events simply stay silent, which matches today's behaviour. The sibling beam classes build turnOn the same way, so they need the same hookup, and their event doc comments that say "only raised through On…" should now describe the TurnOn source instead. A test should check that changing the TurnOn item's target value or controllability raises the matching class event when the item is available, and that construction does not fail when it is unavailable.